GetNewDispatcher in the view model builds a new DispatcherItem, stores it in a local variable and returns it on the next line. The variable adds nothing. The method should return the new item directly, so it reads more simply and does exactly what it does today.

Right now GetNewDispatcher builds a DispatcherItem with an object initializer and assigns it to a local called result. It then returns result right away. The initializer sets DispatcherHostAddress and Name to empty strings when Model.DispatcherCollection already has entries. Otherwise it falls back to AppSettings.DispatcherEndpoint or "localhost" for the address and Environment.MachineName for the name. It also sets WarningRepeatTime to five minutes and WarningMessage to Strings.Label_WarningText. Nothing touches result between the assignment and the return, so the temporary is just noise.

I'll return the initializer expression directly and leave every property assignment and condition exactly as it is. That keeps the change purely cosmetic: same evaluation order, same values, and no new edge cases around an empty collection or a null setting. No callers need to change. A test, if one is wanted, should check that the defaults differ between an empty and a non-empty DispatcherCollection, both before and after the change.